When ProcessUtil.GetExecute is given a working folder, it changes the current directory of the whole calling process, and the change stays after the call returns. Only the launched program should run in that folder. The caller's own current directory must stay as it was.

Right now GetExecute calls Directory.SetCurrentDirectory(workProgram) before it starts the child. That moves the working directory of the entire host process. It affects every other thread and every later relative path, and nothing restores it afterwards. The existing comment already admits this. The right fix is the ProcessStartInfo.WorkingDirectory property, which applies only to the started process. I pass workProgram ?? "" because an empty value keeps the child in the caller's directory, which is the same as today's behaviour when no folder is given. I also drop the process-wide call and its comment. Saving the directory and restoring it in a finally block would still race with other threads, so I don't do that.

The test runs pwd in the temp folder through GetExecute. I trim the trailing slash from Path.GetTempPath so the expected text matches "starting / {work} / finish". Then it asserts that Directory.GetCurrentDirectory() still equals the value captured before the call.